The XML helpers at the bottom of the page handler are hard to read. Their parameters are named p and p_2, so a reader cannot tell which argument is an element name, which is inner text, which is an error message and which is a database column name without tracing every call. The comment above the sortorder read also makes a claim about sortColumn that is more than that spot needs to say. I want these helpers and that comment to read clearly on their own, with the page's output left exactly as it is today.

The page builds its XML response through a few small helpers. CreateElement takes an XmlDocument, a string p and a string p_2. It creates an element named p and sets its inner text to p_2 only when p_2 is not null. GenerateXmlErrorDocument takes a string p, which is the message placed in the second of the nine cells of its single error row. The five cell helpers, AddDateCellNode, AddIntCellNode, AddDoubleCellNode, AddDoubleCellNodeK and AddTextCellNode, each take a string p. They look p up with GetOrdinal on the OleDbDataReader, format the value, wrap it in a CDATA section, and always append exactly one cell, empty if the read fails.

The names carry no meaning. The p in CreateElement is an element name and p_2 is optional text. In the error builder p is a message. In the cell helpers p is a column name. Using the same letter for three different things is the whole readability problem. I will rename them to name and text in CreateElement, message in GenerateXmlErrorDocument, and columnName in each cell helper. I will also rename CreateElement's document parameter from xD to xDoc so it matches every other method in the class. Callers pass these arguments by position, so they keep compiling unchanged. I would still search the project for any named-argument call that uses the old names, because that is the one way a rename could break a build.

I am deliberately not restructuring the helpers. Folding the five cell methods into one generic method, or swapping the catch-all try blocks for explicit DBNull checks, are both changes the code invites. But the swallowing catch is documented as intentional. It keeps column positions stable when a value is DBNull or a column is missing, and each helper formats differently. The "#" format in the double helpers renders zero as an empty string, and the K variant divides by 1024 first. Merging them would risk changing output for a change that only aims at clarity. For the same reason I leave the nine cells in the error row alone, since they match the nine columns of a normal row. The only structural edit is folding the separate declaration and assignment of xRow in GenerateXmlErrorDocument into one line, which behaves identically.

The comment above the sortorder read says a missing parameter throws there, and the catch below keeps the values already read. That part is accurate to how the line behaves: calling ToUpper on a null query string value throws. The extra remark that sortColumn may then still be null is a statement about state set earlier in the method. It is not needed to explain this line, and I would rather not have a comment assert something about sortColumn that I haven't checked here. I will trim the comment to the part that describes this line and its catch.

For edge cases, nothing changes at runtime. CreateElement still skips InnerText when text is null, as for the row element. The cell helpers still append one cell on every path. The error document still carries the message in the same cell. I would confirm no reflection or serialization depends on parameter names, which seems unlikely for private methods.

A test, or a quick before-and-after comparison of the response, should pin down the exact XML for one normal row. That row should include a DBNull date, a zero double that comes out empty, and a value such as 2048 that the K helper writes as 2. The comparison should also cover the error document, making sure it still has nine cells with the message second. Byte-identical output is the goal.